The CAD-to-EPANET export (TCAZ_CAD_TO_EPANET) fails or writes a broken .inp file in three cases that real drawings hit. Two pipes between the same two junctions both get the same ID, such as "N0-N1", which EPANET rejects. Entities on a locked layer make the command fail. Under a decimal-comma locale such as es-CO, lengths and other numbers are written as "10,5", which EPANET cannot parse. Exports should work in all three cases, with unique pipe IDs and point decimals regardless of locale.

Today each pipe's ID is built as item_id_from + "-" + item_id_to. The same string is used for the pipe's vertex records, so a straight line and a bent polyline joining the same two junctions collide in both [PIPES] and [VERTICES]. Each selected entity is also opened with OpenMode.ForWrite even though the exporter only reads geometry and xdata. That is probably what breaks on a locked layer, because AutoCAD refuses write access there. Finally, the numeric fields are written with plain ToString(), which follows the current culture, so an es-CO session writes decimal commas.

For the IDs, I'll count how many links with the same ID_FROM and ID_TO are already in ListLinks. The first keeps "N0-N1" and the next becomes "N0-N1-2". I considered a global counter or a GUID, but this keeps existing single-pipe IDs unchanged and stays readable. I compute the ID through one shared helper, because the vertices of a polyline are recorded before its link is added to ListLinks. Calling the helper at both points therefore yields the same ID for a pipe and its vertices. Direction matters: a pipe from N1 to N0 does not count against N0-N1, and that's fine because its ID already differs. Opening entities ForRead fixes the lock problem. Length, diameter, roughness and the other numbers get CultureInfo.InvariantCulture. Coordinates and the other sections probably need the same treatment, so I need to check every numeric Append.

The test should run the command under es-CO on a locked layer with a LINE and an LWPOLYLINE sharing endpoints at 0.5 and 10.5. It should pin the exact [PIPES] rows, including the "-2" suffix and an invariant-formatted polyline length. It should also pin [COORDINATES] with point decimals and check that the one interior vertex is filed under N0-N1-2.